The play scene has no options screen, so there is no way to check from a console run whether the BGM, sound-effect and vibration buttons match the options saved earlier. The scene should include those buttons, set from the saved options, so a later run shows them correctly.

Right now the scene setup builds the UI root, puts the UI camera at y 10 and then creates the PlayGameController. Nothing in the scene carries a csMainMessageSet. The only check of its Setting() is a unit test that builds one by hand with anonymous "Option0".."Option2" buttons. I would rather build it in the scene the way the game has it: a "Settings" child of uiRoot with buttons named BGM, Effect and Vibration, in that order. The names matter because the console's screen line prints each button's name. The order matters because the old test shows index 0 following BGM_AudioOption. Each button needs an Animator, since Setting() reports an off option by firing the "OffDefault" trigger.

I call Setting() once, while the scene is built. So an option stored during a run only shows once the scene is built again. The test should cover exactly that. It saves BGM_AudioOption as N through the console's new "option" command, resets the engine loop, then checks that a fresh console's screen reads "settings:  BGM off  Effect on  Vibration on". Options that were never saved should show as on.